The naming in the PrimeLogControl measure types has drifted from the project's Hungarian-prefix convention. In sPressureRating, the field and constructor parameter that hold an enAnaSens value carry the integer prefix "int". The bar-value parameter of CreateADSDescription lacks both the "a_" argument prefix and the "dbl" double prefix. The region label also calls these "structures" and "value types", but they are classes. These names mislead anyone reading or maintaining the code about what the members actually hold. I want the names and the region label to describe the real types. Behaviour and the public API must not change.

In sPressureRating, the private field m_intSenseIndex and the constructor parameter a_intSenseIndex are both typed enAnaSens, yet their prefix says int. The SenseIndex property returns and sets that field. Elsewhere, SensorToPresRating compares SenseIndex against an enAnaSens local, so a reader who trusts the prefix could think an integer is involved. CreateADSDescription takes a double called dBarValue. It converts that value from BAR to DS_PSI, formats it with two decimals and appends the srPSI resource text. The parameter name breaks the a_ argument prefix used on the sPressureRating constructor parameters. The region header says "s structures" aka value types, but sPressureRating is declared as a class, so the label is simply wrong.

I am renaming the field and parameter to m_enSenseIndex and a_enSenseIndex, the bar value to a_dblBarValue, and the region to "s classes". I am not turning these types into structs to match the old label. That would change copy semantics for callers holding references to sPressureRating, and nothing here needs value semantics. The public surface stays as it is: the SenseIndex and RatingDescription property names and the constructor signature types do not change. Callers that pass positional arguments are therefore unaffected. Any caller using named arguments for the constructor would break, so I still need to search for those.

This is one sweep across sibling files, not a lone rename. Those files carry the same region wording and similar mislabeled fields, such as m_strString, m_untLoggerType, and the intSens local used in SensorToPresRating. All of them should follow the same convention. No test can observe private names, so the check is that the project still builds. An existing test of the formatting, if there is one, should still produce the same two-decimal PSI string, and sensor-to-rating lookups should still return the same indices.